Interface text never gets translated: the text lookup helper just returns its input, so a configured language catalog has no effect. The catalog loader also accepts files whose block markers are wrong and mishandles a missing catalog path. Translated strings should appear, and bad catalog files should be refused.

Right now the loader has two flaws. When the catalog file named by szMoPath does not exist, it logs the error but clears strPath instead of szMoPath. So szMoPath still names the missing file, and later code probably still tries to open it. The marker checks before the id and string blocks are also wrong. They test that Read returned nothing and the marker differs from MO_BOM. A read that succeeds with a wrong marker therefore passes, and a garbled file gets parsed. Each check should refuse the file if either condition holds. I am fixing both places with the same check and clearing the right variable. I am not reworking the parsing.

Once the loader is sound, _GT in the other file can send text through GettextCatalog.Instance.gettext_ucs2, and text missing from the catalog should come back unchanged. Tests should build small catalogs and confirm the following. A known msgid is translated and unknown text passes through. gettext_utf8 finds an entry by its flag. A catalog with a wrong marker is refused, so _GT returns the input. The test also covers an empty mofile falling back to a file named 888888.